Several screens come up in the test harness but do not behave as they do in the game. On the old top page, tapping a scene's button does nothing; it should ask the server to move there, confirm the move, and the next story read should be that scene. The detect reinvestigation does not show the agent's typed line, and its first card is not centred when it opens. Money advice text is never written to a visible label. The doubt effects never show the coins earned. The story history popup lists no rows. Each should work so the flows can be tested end to end.

Each of these prefabs is already registered in the startup setup, but only with the bare minimum: a panel, a few buttons, some clip events. The scripts behind them expect fields and child components that the registrations never supply. The result is that the screens come up silently incomplete. They throw nothing, so the tests walk past them without checking anything. I want to fill those gaps one prefab at a time and give each a test that reads what the player would see.

For the old top page, csTopPage seems to decide what a scene item's touch does from a `_toppageVersion` field. The scene buttons are named by scene id, and the version that makes a touch ask the server to jump there is 1. Probably the field defaults to something else, so I set it in the registration rather than changing the script. The test should tap a scene id and expect the "Moved to the chosen scene." popup. After `OnMoveToStory`, the story's `SceneMasterId` should equal the id that was tapped.

In the reinvestigation, the grid already moves under the scroll view and gets a fresh `UICenterOnChild`. Because of how the view is clipped, though, the first card never counts as centred, and the tests have had to press the next arrow even to read the first suspect. I want the panel's clip region to be one card wide, 100 by 200, so the first card sits at the centre on open. I could instead have the tests call the arrows, but that would hide the real behaviour. The agent's line also needs its type effect joined to `_labelNormal`, which the `TypeOn` helper does. The detect tests should wait for "Who among them is lying? Look again." on the vertical label. `ReadSuspect` should then take a card number and press next only for the second card.

The money advice views have a `TypeEffect` with no label on its object, so the typed text lives only in `mText`. Adding a `UILabel` there lets the test check the label's text instead. The two doubt effects each need `_labelAddCoins` pointed at their `LabelAddCoin` child. For the group result that child sits under `_objContent`; for the semi result it sits under `_objCorrect`. The right answer should show "1" and the perfect group result "3". For the wrong answer, the label stays empty or missing and nothing is shown, and the test should treat that case as null.

The history popup needs its two row prefabs: `_prefabMessage` for a line with its speaker, and `_prefabOnlyMessage` for a line alone. I load both from Resources. I clear each field with `Unset` before setting it. I don't know for certain what the field holds beforehand, so clearing it first seems the safer order. Both row prefabs also need registering with a `UIWidget`, so that their `_labelName` and `_labelContent` labels sit on a widget.

Rows are created when the popup starts, and their names are written when each row starts, so the test has to wait a couple of frames before reading them. It should then check the exact name and content pairs, including the empty name on a lone line.